When the duplicate-usage list ends up empty, the tree/usage split view hits an exception. It only gets logged, and the panel is left in whatever state it was in before. An empty usage list should simply hide the usage panel cleanly and raise no error.

Right now the code fills lvDupes and then sizes splitTree from the list. It takes the row height from lvDupes.Items[0].Position.Y and multiplies it by Items.Count + 1, the extra row covering the header. After that it sets SplitterDistance and un-collapses Panel2. With no items, Items[0] throws. The existing comment already admits this and says the catch only logs it. So a routine case becomes an exception, and the panel is neither collapsed nor resized.

I'll check Items.Count right after the list is filled. If it is zero, I set splitTree.Panel2Collapsed to true and return early. I prefer this to guarding only the index, because an empty usage pane has nothing to show. The stale comment about the throw goes. A test should pin two things: an empty result collapses Panel2 and logs no exception, and a non-empty result still sizes and shows the panel as before.